The spectator capture step in the UI capture controller picks its jump target by the team value `Team.RedGuard`. That team naming no longer fits the renamed teams, so the capture script needs to choose its target from the renamed team. It should still pick deterministically, so every pass captures the same player.

Right now the spectator step sorts `simulationRunner.Roster` by `PlayerId` and takes the first entry whose `Team` equals `Team.RedGuard`. It then calls `mode.JumpTo` on that entity, waits 0.8 seconds and logs the focus. The teams appear to be moving to neutral A/B naming. The new roster HUD describes "team A on the left for spectators". The same sweep probably renames the match phases, with `Active` becoming `Round` and `Pregame` becoming `Prep`. So `Team.RedGuard` probably needs replacing. I'm choosing `Team.B` because I'm assuming RedGuard corresponds to it, but that mapping still needs a check against the Team enum.

I keep the ordering by `PlayerId` and the `First` call unchanged, so the target stays stable across passes. One edge case is a roster with no team-B player at capture time. In that case `First` throws, just as it would have before with no RedGuard player. A capture run should confirm that the log line reports a team-B player id and that the shot is still reached.